The IFC entity classes call parsing and formatting helpers on UtilityIFC.Options through cryptic short names such as hgf, hfp and hgi. Readers can't tell what each call does without looking it up. The calls should read clearly, with the read/write behaviour of each entity unchanged.

In IfcSphere, three calls go through opaque helpers. Parse splits the record with hfp, ReadFields reads Radius with hgf, and STPData writes Radius with hgi. The same helpers turn up across the other entity classes, where hfp splits nested lists, hgf reads reals, hgi writes them, and hfs/hft handle reference values. Some classes also use hgg, which writes a double and is apparently a separate helper from hgi. Because the names say nothing, every reader has to chase the definition. I'm giving them descriptive names on Options, namely Split, ParseReal and FormatReal, and updating every call site together so the project still compiles.

This is a rename only, so field order, ipos advancement and the comma before Radius stay as they are. The main risk is mapping a helper to the wrong name. hgg must not be folded into FormatReal, since it probably formats differently. A round-trip test should pin this down by parsing a sphere record, writing it back with STPData, and checking that the radius text and field layout are identical before and after.